In the PharmacyBLLTests setup, string fields on the DTOs get placeholder values but the decimal fields stay at zero. The tests therefore never exercise the business layer with real decimal input. Decimal fields, except HospitalDecimal, should hold distinct non-zero values, converted from text the way the page does it.

The setup loop skips any property whose value IsNot Nothing. A Decimal is a value type, so GetValue returns a boxed zero and never Nothing. Every decimal property is skipped before it reaches the SetValue call, and the decimal branch never runs. Only strings that are still Nothing get filled, with a letter taken from the running index. That is why every amount in these tests is zero.

I'm splitting the check by type. Strings keep the existing "only if Nothing" rule. Decimals are always assigned unless the property is HospitalDecimal, which the test seems to want left alone. That means a decimal that already holds a non-zero value would be overwritten, which is probably fine for freshly built DTOs, but it's worth a look. To mirror the page, I convert the index to text and back through Val and CDec, instead of building the odd index & ".0" string. A test should confirm that each non-HospitalDecimal decimal is non-zero after setup, that HospitalDecimal keeps its value, and that strings already set stay as they are.